Connect and disconnect requests in the deferred connection manager can hang each other. If a connect and a disconnect are both pending at once, each background worker waits for the other to finish, and neither ever runs. A disconnect step that throws also leaves later work stuck or fails when its completion handler reads the result. A "connect after disconnect" that arrives while a connect is still running can fail too. Connects and disconnects must still never overlap, but they must always make progress, including after a failed disconnect.

Today `connectWorker_DoWork` polls every 100 ms while `IsDisconnecting` is set, and `disconnectWorker_DoWork` polls while `IsConnecting` is set. Those flags are probably set when an operation is requested, not when its worker starts running. So if both are requested close together, both flags are true and each worker waits on the other forever. The waits are symmetric, and that symmetry is the deadlock. Also, neither check-then-proceed step is atomic. Nothing stops one side from passing its check just as the other side passes its own.

I want the waits to be asymmetric. A disconnect waits for any connect. A connect waits only while a disconnect is actually executing, not while one is merely pending. I add a private `runLock` and a `disconnectRunning` field. Under the lock, the disconnect worker checks `IsConnecting` and sets `disconnectRunning` in the same step. Under the same lock, the connect worker checks only `disconnectRunning`. A pending disconnect then yields to a connect, and a connect never waits on a disconnect that is itself waiting, so the cycle is gone. I clear `disconnectRunning` in `disconnectWorker_RunWorkerCompleted` rather than at the end of DoWork, so it is cleared even when DoWork throws. In that case reading `e.Result` would itself throw, so I only read the result when `e.Error` is null, and otherwise take the existing early-return path that clears `IsDisconnecting`. For `ConnectAfterDisconnect`, calling the connect worker while it is busy would probably throw. I return early in that case, before setting `IsConnecting`. The class summary needs rewording to describe the one-sided waiting.

Tests should cover four cases. First, request a connect and a disconnect at the same moment and check that both complete without overlapping. Second, make a disconnect throw and check that a following connect still runs. Third, issue `ConnectAfterDisconnect` while a connect is busy and check that nothing throws. Fourth, start a connect while a disconnect is executing and check that the connect waits until the disconnect completes.